Bar-style indicators such as Market Facilitation Index, Elder Thermometer and Volume each implement their own interface and keep per-bar data in their own class. Chart code that sizes bars, titles the bar series and maps a bar back to its line collection therefore cannot treat them the same way. Market Facilitation Index should use the same bar-series contract and per-bar data type as the other bar indicators, and should follow the current names on the indicator base and value-label APIs. Its behaviour must not change: bar colours, label colour, widths and stack clipping stay as they are.

Market Facilitation Index draws its bars in four LineCollections, one per market state (bull1, bear1, bull2, bear2), plus a BarSeries used for the title and a ValueLabel that follows the last bar. It implements IValueLabel to give the label code a bar width, a way to set line widths, a fill colour and title, an "area type" flag, and a VerticalBarsData object. That object records dates, values and, for each bar, the collection that draws it. ElderThermometerCustom and VolumeStudy are being moved onto IBarSeries_MACD with LineCollectionData. If this class stays on its own interface and data type, it becomes the odd one out, and code that consumes bar indicators through the shared contract skips it.

So I move the class to IBarSeries_MACD and rename the explicit implementations. GetBarDoubleWidth becomes GetCorrentWidth, SetLabelLineWidth becomes SetLineWidth, SetFillColor becomes SetTitle, IsAreaType becomes IsActive, and GetVerticalBarsData now returns LineCollectionData. The GetCorrentWidth spelling is odd, but it is the name the shared interface declares, so I match it rather than add an alias. The bodies stay as they are. The width is still clamped to the 1..10 range and then reduced by half a pixel, each collection still gets Math.Floor(width) - 0.5f, the fill colour and title still go to _volumeChart, and IsActive still returns true. The doc comment on IsActive still talks about "area type". It still describes what true means to the label, so I keep it.

The per-bar data changes from VerticalBarsData to LineCollectionData. Dates, VBarsVolume and Lines become xValues, yValues and lineCollections, and the array is still sized to indicatorValue.Length. One edge case needs care. A state code outside 1 to 4 draws no bar and leaves a null entry in lineCollections. Consumers of the shared type probably expect one entry per bar, so that contract has to hold. I update the inline comment to the new field name. The label colour still comes from the newest bar's state.

The rest of the file has to follow the renames on the base and helper classes, probably made across the indicators at the same time. _valueAxis becomes _segmentYAxis for all four collections, the BarSeries, the label and the final Fit call. On ValueLabel, SetLabelColor, SetStackIndicatorClipping, SetValueY and SetLabelType become SetValueLabelColor, SetVisibilityOfYOutofBoundsValue, SetValueLabelPositionAndText and SetValueLabelType. OnChildIndicatorRecalculation becomes OnSourceUpdated. In the LimitYToStackSegment setter, DoWithInvoke becomes ApplyIfConstructed. I keep the explicit null check on the four collections so that setting the property before attach still only stores the flag for CreateObjects to use. I also need to confirm that ApplyIfConstructed still marshals onto the UI thread, because the comment relies on that.

Removal switches from _valueLabel.Detach() to Dispose(). The label was added to _owner._indicatorPanes, and the comment in CreateObjects says it is detached again on teardown. I need to check that Dispose also removes it from that list. Otherwise the chart keeps laying out a dead label after the indicator is removed.

Tests should pin these points. Setting LimitYToStackSegment before attach must not throw and must be applied once the collections exist. After a calculation, GetVerticalBarsData returns xValues and yValues equal to the chart dates and values, and each lineCollections entry is the collection matching that bar's state, with null for unknown codes. The label colour matches the last bar's collection colour. SetLineWidth gives every collection floor(width) - 0.5. After RemoveIndicator, the label is no longer among the owner's indicator panes.